The invoice entry form mishandles data when challans are pulled into an invoice. The challan number box shows only the first character of the joined challan list. When several challans are loaded, their item lines collide in the grid and the serial numbers restart per challan. The meters column shows the text "Mtrs." instead of the quantity. Picking a grid row back into the fields shows the wrong item group. Totals are recalculated before the edited row has left the grid. All challans, lines, quantities and groups should appear correctly so invoices can be checked and totalled.

Several small faults in the invoice form all surface when challans are loaded or when a grid row is edited, and I want to fix them together. In the code that fills the entry controls from the selected grid row, the group lookup calls ReadGrpItem with Id rather than GrpId. The item is already resolved from the row, so the group shown in cmbGroup ends up belonging to whatever Id happens to hold rather than the item's group. Switching the argument to GrpId fixes it. I still need to confirm that GrpId is declared and assigned from the row before that call.

The challan number field is filled by building a comma-separated string with a trailing comma and then taking ChallanNo[0]. Indexing a string yields a char, so only the first digit of the first challan shows. The user needs the whole list, so I will assign the joined string with the trailing comma trimmed. If there is a single challan, trimming still leaves its number intact. If the list were ever empty the result is just an empty string, but the same block reads ObjChallan[0] right after, so an empty list would already fail there.

The grid-loading loop is the larger issue. this.AddColumns() runs inside the inner loop before every insert. I haven't confirmed what AddColumns does beyond creating the column set. If it rebuilds columns it probably disturbs rows already written, and in any case repeating it per line is pointless. I will call it once before the loops. Rows are inserted at j + 1, and j restarts at zero for each challan. So the second challan's lines go back into rows 1, 2, … and the serial in column 0 repeats, which is why the grid comes out scrambled. A single running counter r, incremented before each insert, fixes both the position and the serial. Row 0 is still left alone, as before. I prefer that over computing an offset from i and earlier detail counts, because one counter can't drift.

In the same loop, column 29 is first given Convert.ToInt32 of the meters value and then immediately overwritten with "Mtrs.". That loses the quantity, and ToInt32 on a decimal string would throw on a value like 12.5. I will keep only the numeric assignment and use Convert.ToDouble, matching how pieces in column 28 are already handled. I should still check that nothing downstream expects the literal "Mtrs." in column 29. Fill_Controls_From_GridView and the grid calculation probably treat it as a number.

In the dialog handling, choosing Yes calls AmiGridView.InvoiceGridCalculate directly when blnGridChanged is set. This probably runs inside a row-leave or validation event while the row is still current. Recalculating there works on a row that is mid-transition and may fight the grid's own commit. Posting the call with BeginInvoke lets the current event finish and the row leave the grid before totals are computed. Reworking the event wiring would be the heavier alternative. The ref parameter is fine inside the anonymous delegate because dataGridView1 is a field, not a local.

A test should load two challans with two lines each. It should check that four rows appear after row 0 with serials 1 through 4 in order, and that column 29 holds each line's meters including a fractional value. It should also check that txtChallanNo shows both numbers separated by one comma with none trailing, that selecting a row shows that item's own group, and that totals reflect the edited row after confirming Yes.